Registering or logging in to the lobby or the forum fails, or sends the wrong values, when the login, password or email contains characters that carry meaning in a URL, such as &, +, =, # or spaces. These values should reach the server exactly as the user typed them, so that anyone can register and authenticate whatever characters their credentials use.

Right now the register, lobby-auth and forum-auth calls build their request with String.Format and put login, password and email into the query string raw. A password like "a&b=c" splits into extra parameters. A "+" turns into a space and a "#" cuts off the rest of the URL. The server then sees a different value than the user entered, so registration stores the wrong credentials or auth is rejected. The fix is to percent-encode each user-supplied field with WebUtility.UrlEncode at the point where it is formatted into the URL. I could encode the whole string inside Fetch instead, but that would also escape the & and = separators, so encoding per value is the right place.

I leave serial, lobbyPort and the base URLs alone; they are probably plain tokens already, though serial is worth a glance. WebUtility needs System.Net in scope, and that still needs a check. A test should register and then authenticate with credentials containing &, +, space, # and non-ASCII characters, and confirm the server receives them unchanged.